Adding a calendar event to the phone is unreliable. When the event loop reaches a calendar that has no events, it stops, so calendars later in the dictionary never get the new record. The insert path also talks to the device under the data class "com.apple.Calendar", without the trailing "s". The query, edit and delete paths use "com.apple.Calendars". The insert path should use the same data class as the rest of the calendar code, and a calendar with no events should not prevent later calendars from being handled. Otherwise inserted events can be lost or fail to reach the device.

Two separate faults are in this manager's calendar code. The first is in the loop that walks the calendars and their event dictionaries. When a calendar's eventDic is null, the code breaks out of the loop, and an existing comment even admits that later calendars in the dictionary never get the record. A calendar with no events is an ordinary case, so stopping there is wrong. The right behaviour is to skip that calendar and keep going, which is a continue. I keep the note that the keys are copied first, because the event dictionaries gain entries while they are being walked.

The second fault is in InsertCalendars. Its doc comment says it uses the data class "com.apple.Calendar", without the trailing s, unlike the query, edit and delete methods. Every mobilesync message it sends carries that singular name. That covers SDMessageSyncDataClassWithDevice, SDMessageGetChangesFromDevice (sent twice), SDMessageAcknowledgeChangesFromDevice, SDMessageFinishSessionOnDevice and SDMessageDeviceFinishedSession. The message builder that sends SDMessageProcessChanges uses it too. The device keys its sync state by data class, so a mismatch like this probably means the insert session and the query session are not looking at the same records. I have no reason to keep two names. The other calendar methods already agree on "com.apple.Calendars", so I change every occurrence in the insert path to the plural and drop the comment that records the difference.

I considered pulling the data class into a shared constant so the name cannot drift again. That is reasonable, but this fix only needs the string corrected in place. I will check whether other call sites in the file spell it differently before deciding on a constant. The anchor string "Notes-Device-Anchor" in the sync message looks copied from the notes code. I leave it alone here because nothing in the task depends on it, though it may deserve a look later.

The edge cases for the loop are an empty calendar first, in the middle or last, and every calendar being empty. With continue, each of these should still walk all remaining calendars. It should not throw, and it should not add the record where it does not belong. I also need to confirm that code after the loop does not assume that the loop ended early or ended at a particular calendar.

Other files in the same set are fixing a similar copy-paste fault in the contact key renaming, where every branch checked DOMAIN_URL. New manager tests are also arriving that drive notes, contacts and other data through a simulated device folder under MobileSync. The calendar fix should be covered by that style of test rather than by unit-testing the loop on its own.

A test should set up a device plist under the "com.apple.Calendars" data class containing several calendars, one of them with no events and placed before another. It should insert an event through InsertCalendars, then query with the normal query path. It should assert that the new event comes back and that the calendars after the empty one were processed. A second check should confirm that the insert and the query see the same store, which pins the data class name, because a singular name would send the insert to a different data class than the query reads.